FindDeep in the pump utilities works, but it is cluttered: it has a redundant alias for ModLog, a throwaway local that only copies the loop variable, and a bare brace block around the not-found path. I want it simpler to read, with identical behaviour and log output.

FindDeep walks root.GetComponentsInChildren<Transform>(true) and returns the first transform whose name equals n. When RuleLog.IsOn() is true, it logs a verbose line for the match or for the null result. The match branch copies tr into a local r just to log and return it. The fall-through path sits inside a standalone brace block that scopes nothing. The file also aliases ModLog to KydlCore.Common.ModLog even though the namespace is already imported with a using directive. None of this changes behaviour; it is just noise.

I'll use tr directly, drop the bare block, and drop the alias. Dropping the alias is only safe if no other imported namespace, DrainTarPit.Core probably being the one to check, also defines a ModLog. Otherwise the unqualified name becomes ambiguous and the file stops compiling, so I'll confirm that first. A test should pin down unchanged behaviour: the first match is returned in listing order, inactive children are still found, and null comes back when nothing matches.